In the enrolment page's month list, each row shows only the month name, not the amount for that month. Users need to see the amount next to each month, with two decimals and in the app's accent colour. Also, when the page looks up font resources from App.xaml in code, it gets a per-platform wrapper instead of a font name it can use.

CreateMonthItemTemplate builds each row in code. It binds "Month" into a label, followed by a separator. I'll add a second label bound to "Amount" with stringFormat "{0:N2}", coloured from the "Gradient1" resource through FindStaticResource. The N2 format only takes effect if Amount is numeric, so the item type's property needs a check. The cast to Color assumes Gradient1 is stored as a Color. If the key is missing, FindStaticResource throws KeyNotFoundException, which is the behaviour I want. The page is now built in code, so I'm dropping the XamlCompilation attribute and the InitializeComponent constructor from this file. I still need to confirm how the page gets constructed and that nothing else calls the old constructor.

FindStaticResource checks the page's Resources first and then the Application resources, returning values unchanged. App.xaml probably defines fonts as OnPlatform<string>, so callers receive the wrapper object rather than a string. I'll add a branch that unwraps OnPlatform<string> through its implicit string conversion and leaves other values as they are. OnPlatform of other types still comes back raw. A test should check that the amount shows with two decimals and that a font key from App resources resolves to a string.